When the whole grid fills with a mix of sevens, or with a mix of fruit symbols, the all-grid win comes out under the other category's label. An all-sevens board is announced as the fruit-plate win, and an all-fruit board as "ALL ANY 7". The wanted outcome is that each mixed whole-grid win carries its own type, its own name and its own payout, so that players and operators see the combination they actually hit.

Check_AllDesk gives a mixed whole grid of symbols in the low range (the 0–4 pattern) LineWinType[9] = 11. It gives a grid of 8/9 symbols type 12. The name and payout lookups probably index by that type. Type 11 is named "ALL ANY 7" and type 12 "ALL 水果盤", so each board gets the other's label. Rate_All has 15 at index 11 and 200 at index 12. That means the payout was probably already matched to the board, and only the type number, and with it the name, was crossed. I could remap the names instead. But "type 11 = ANY 7" is the convention the rest of the code should agree on, so I'll fix the producer. Check_AllDesk will assign 12 to the fruit grid and 11 to the sevens grid. Then I swap the last two entries of Rate_All so the payouts stay with the right board: 200 for any-seven, 15 for fruits.

Anything else that reads LineWinType[9] of 11 or 12 probably needs a look too, for example animations or sounds keyed on the type. The existing Check_AllDesk theory cases flip their expected types. The near-miss grid with one 7 among the 8/9 symbols must still give no win. A new theory should drive each type end to end. Get_All_Fin(type) builds the board, Check_AllDesk classifies it, and Get_WinScore runs with BetScore 80. The test then pins the type, WinNote_Txt and the 80×rate score together, so a name/payout mismatch can't come back.